The double-price booster bought before a level does nothing in the BBQ, seafood and steakhouse restaurants. Dishes there still sell at their normal price, so a player who spends on the booster gets nothing back. The booster should double every dish price in these restaurants, the way it already does elsewhere. Tips should be left as they are.

Today GetPriceBBQ, GetPriceSeafood and GetPriceSteakhouse each return a fixed amount looked up by order id. None of them reads the booster state, so picking the boost on the level screen has no effect on what these restaurants pay. The flag that probably marks the double-price booster is GameSetting.isNoPrice; that still needs checking against where the booster gets set. The simplest fix is to move each price table into a private helper and have the public getter multiply the result by 2 when the flag is on. That keeps every id switch as it is and covers every caller of the three getters, so I don't have to patch each waiter or tray that reads a price. The tip is worked out somewhere else, so it stays the same as long as it doesn't go through these getters.

To test this, the BBQ job test saves BossterPrice, picks boost 2 on the level screen and serves a 12-coin dish. The coins should end at 27, which is twice 12 plus a tip of 3. I also want seafood and steakhouse covered. For that I make SeafoodSteakhouseJobTests.Player and Level internal, inject the boost click before LevelScreen.ClickButton, and serve a 6-coin dish in each. Both should land on 15 coins.